The identities database code no longer compiles. It refers to the role assignment signature builder through the `Morph.Server.FSLogic` namespace, but that type now lives in `Morph.Server.FSLogic.DbAccess.IdentitiesDb`. The reference needs to point at the builder where it actually lives, so the project builds again and validation behaves as it did before.

When the code reads a role assignment row, it creates a signature builder with `validationKey`, fills it from the identity, and checks the stored `Signature` column. It reaches the builder as `Morph.Server.FSLogic.RoleAssignmentSignatureBuilder`. The builder is declared in `Morph.Server.FSLogic.DbAccess.IdentitiesDb`, the same namespace as this code, so the qualified name resolves to nothing. A related record is also moving from `Models.Users` to `Models.IdentitiesEntities`, next to `RoleScope`, which this code already uses. Other references to that record probably need the same check.

I'll use the short name, since both types share a namespace. The alternative is to keep a fully qualified path, but it would just repeat the namespace this file is already in. The call passes only the key, so the builder needs a public constructor that takes `byte[]` and forwards it to `SignatureBuilder`. A test should build a row, sign it with a key, and confirm it validates. It should also confirm that editing a field makes validation fail, so the logic is shown to be unchanged.